The text box property dialog cannot be filled from outside. There is no way to hand it a full set of geometry, padding, column, alignment, rotation, frame and colour values, for example to restore earlier values, and have the dialog show them and apply them to the edited text box. Also, the rotation enum members were renamed elsewhere in the project, so the dialog's text-flow handling no longer compiles. I want the dialog to accept such a set of values, remember them as the last applied state, and reflect them on the text box once shown. I also want it building again.

Today the dialog only works one way. The user edits a field, and the handlers read the controls, build the new values and apply them, keeping fLastLeft, fLastTop, fLastFreeRotation and similar fields as the last accepted state. Nothing lets a caller push a whole state in at once. The text-flow branch also maps the combo items to enEdRotation.rot0, rot90, rot180 and rot270. Those members have been renamed across the model to irNone, ir90, ir180 and ir270, in line with vaTop, ttyUserText and taLeft in the text class, so this file must follow.

I'll add one public entry point that takes every value the dialog edits. It first copies them into the fLast* fields, so later change handlers compare against the new baseline and not stale values. Then it fills the controls. Left, top, width, height and free rotation go through the existing SetValue helper, since those editors are the ones with correcting setters. The paddings, column gap and frame width are set on .Value directly. Model units are thousandths, so each value is divided by 1000.0 on the way in.

The discrete values need mapping. Column count checks rbtCol1 to rbtCol3. A count outside 1 to 3 leaves all three unchecked; the model probably never produces that, but it is worth knowing. Vertical align and rotation select the matching combo item through a switch. An unknown enum value just leaves the previous selection, which I accept rather than throwing. Frame and background colours are nullable. They go into FrameColorDirect and BackgroundColorDirect, and the swatch rectangles are refilled from the resolved FrameColor and BackgroundColor, so a null still shows the inherited colour.

Pushing values into the text box itself must wait until the dialog is loaded. The fLockLoaded flag probably exists for that reason. Before Loaded, the text box, MultipageContext and TextBoxParent may not be ready, and a redraw there would be wasted or fail. So the model write sits behind !fLockLoaded. When it runs, it sets the geometry, inset spacing, columns, alignment, rotations, frame width and WholeLinesOnly. It converts the colours with DesignerWPFUtils.WPFColorToDirectColor, or writes an empty string for null. Then it calls UpdateOverflow, UpdateWPFControl and ShowSelection(false, true), so the overflow state, the rendered control and the selection adornment all match.

One subtlety is the top padding. The value the dialog displays includes the text box's VerticalOffsetMM, so the caller passes the displayed figure. Writing it to InsetSpacing.Top unchanged would add the offset again every round trip. I subtract VerticalOffsetMM when writing back and state this in the summary comment, so callers pass the same number the user sees. I chose this over keeping the offset out of the argument because the existing display code already folds it in, and I want one consistent meaning for "padding top" at the dialog boundary.

A test should check that controls show each value divided by 1000 and that the radio and combo selections match the enums. It should check that null colours become empty direct strings on the model, and that calling before load leaves the text box untouched. Most of all it should check the round trip for the top padding: passing the displayed value yields InsetSpacing.Top equal to that value minus VerticalOffsetMM. Any other references to the old rot* names in the project still need a look.